In the PlanBuilder control, the group box that holds the number add and delete buttons lays them out badly. The buttons should stack in a single vertical column without wrapping. The group box should fit that column tightly, growing or shrinking as its contents change, rather than leaving stray space or clipping.

Right now groupBox2 has AutoSize on but keeps the default AutoSizeMode. With that default, the box can grow to fit its children but will not shrink back below its designed size. flowLayoutPanel2 holds buttonAddNumber and buttonDeleteNumber. It uses the default left-to-right flow with wrapping, so the buttons sit side by side and wrap to a new row depending on the available width. That gives an unpredictable layout. The panel also starts hidden, so the group box has to adapt when it is shown or hidden.

I want the panel to stack top-down with WrapContents off, which gives a single predictable column. I also want groupBox2 set to GrowAndShrink, so it follows the panel's preferred size in both directions. Both are plain designer properties, so there is no need to change the layout by hand in code. Both controls are docked Fill, so I should check that the parent layout still gives the box a sensible size. The thing to test is toggling flowLayoutPanel2's visibility and checking that the buttons stay in one column and the box resizes to fit.